When a remittance's SEPA direct debit file includes a debtor whose name has accents, such as "JOSÉ", the name can come out garbled. The file's header declares one character encoding, but the bytes on disk follow whatever the machine's default happens to be. A bank or any XML reader that trusts the header then misreads or rejects those names. The generated file should always match the encoding it declares, so accented names come through exactly on any system, both in the XML and in the remittance listing.

Right now `GenerarXML` in `fRemesas` builds the document line by line in `CamposSalida`. The first entry is an XML declaration saying `encoding="ISO-8859-1"`, and the array is written out with `funcionesAgentes.F_VolcadoValores(..., OpenMode.Output, 0)`. I still need to check which encoding that helper uses. It is probably the system default, which has nothing to do with the declaration. So anything outside plain ASCII, like the É in a debtor's name, may be written in one encoding and read back in another. The file's correctness then depends on the machine it was generated on.

I could keep ISO-8859-1 and force that encoding when writing. But Latin-1 has no room for characters outside its range, so I'd rather declare UTF-8 and write UTF-8. I'll use `File.WriteAllLines` with `New UTF8Encoding(False)` so no BOM comes before the XML declaration, since a BOM there might trip stricter consumers. The output path stays `InforNecesaria(4)`. Regenerating the same batch still targets, and overwrites, the same file, as the existing comment intends. I'll extend that comment to say the file follows its declared encoding. I'm leaving `F_VolcadoValores` alone, because other callers may depend on its behaviour. I need to confirm that `System.IO` is imported in the form so `File` resolves.

For the test, the J63 case currently uses a name with only ASCII letters, so it can't catch an encoding mismatch. I'll give the debtor an accented name, "DOMICILIADO J63, JOSÉ", in the insert. Then I'll assert that exact string in each `Dbtr` element of the parsed XML and in the Excel listing cell. A mismatch between the declared and actual encoding would then show up as a failed comparison or a parse error.